Tag parsing and formatting is moving into a shared tag conversion library, and this SCADA code must build and behave the same against it. Its split helpers for vibro, tacho and regime parameter tags now take their results by reference. The callers here must keep working. When a tag cannot be parsed, they should still end up with their preset defaults, such as ErrorType and a point number of 0.

In the tag-handling branches, each caller declares its locals with starting values before parsing. pointNumber starts at 0 and type at ParameterTagIDs.ErrorType, and in the vibro branch channelDirection and harmonicNum start at 0. The caller then passes them to TagConverter.SplitVibroParameterTag, SplitTachoParameterTag or SplitRegimeParameterTag as out arguments. It uses the results to look up machine elements, tacho points or regime points from m_SystemController for the current shop and machine. The converter now lives in the shared library, and its split helpers take ref parameters, so these out calls no longer compile. With ref, the callee is not forced to assign every output. That is probably how the shared helpers leave the caller's values untouched on bad input. The existing initialisation then becomes meaningful: a malformed tag leaves type as ErrorType, and the loops that follow should match nothing.

I only change the three call sites to pass ref. The initialisers are already there, which ref needs anyway. I am not adding a new out-style wrapper, because that would hide the sentinel behaviour. Any other callers in the project that still use out need the same fix; I still need to look for them. A test should check two things. A well-formed vibro, tacho or regime parameter tag must fill in the expected point number and type. A malformed tag must leave pointNumber at 0 and type at ErrorType.